The particle attractor's setup and per-frame update carry dead code that makes the behaviour hard to read. The start-up routine includes a meaningless Transform check. The update loop computes a slow-down factor near the target, and its comment suggests particles ease in, but the value is never used. Clean this up so the code plainly shows what it does. In-game behaviour must stay exactly the same: particles are steered toward the target and expire once they get very close.

In the start-up method, after fetching the ParticleSystem, there is a check that calls GetComponent<Transform>() and then calls it again with the result discarded. Every component has a Transform, so the check does nothing. In the update, a block-scoped while loop walks the live particles. For each one it computes accelFactor as 51 minus the distance when the particle is within 50 units and 1 otherwise. The comment claims this slows particles near the target, but accelFactor never feeds into the velocity blend. The velocity is always the normalized direction times 10, blended with the old velocity by accelerator. A particle within 0.3 units gets its remainingLifetime set to 0.01.

I'm deleting the accelFactor computation and its misleading comment rather than wiring it into the blend. Wiring it in would change how fast particles approach, and this pass is about readability, not behaviour. I'm also turning the while loop with its manual i++ into an ordinary for loop over numParticlesAlive. The dist value is still needed for the 0.3 expiry check, so the magnitude calculation stays. The redundant Transform check goes as well. This fits the broader sweep removing unused locals in other scripts.

Nothing else in this file depends on accelFactor, since it was declared locally. A check should show that the output is unchanged. Particle velocities per frame should match for the same accelerator, whether a particle is inside or outside the 50-unit range. Particles should still be expired below 0.3 units, and not at or above that distance.